The SegmentedButton natives bracket the constructor, every property getter and every property setter in a begin/end native-mutation pair, but the methods do not. Even a plain property read is treated as a mutation of the instance. This is inconsistent within the file, and it also differs from how other controls such as MeterBar are now registered: they just take the instance from the first argument and call straight through. SegmentedButton should register its constructor and properties the same plain way. Reads should carry no mutation side effects, and construction and property writes should behave like its methods.

Today the `Constructor` native gets the instance from `a[0]` and its model via `GetModel`, and binds `m.Changed` to the `changed` callback. It then calls `v.BeginNativeMutation(i)`, runs `initialise(i,m)` inside a try, and calls `v.EndNativeMutation()` in the finally. The local `Prop` helper wraps both the getter and the optional setter it registers for every alias from `SegmentedButtonApi.NamesFor` in the same try/finally pair. The `Method` helper does not. It just calls `call(i,GetModel(i),a.ToArray())`. So the same instance goes through two different protocols depending on whether a script touches it via a property or a method. A property getter, which only reads `m.Rows.Count`, `m.SingleIndex` and the like, is still announced to the VM as a mutation.

That is the real problem. Wrapping reads as mutations is wrong in principle, and the bracket buys nothing that `Method` does without. The MeterBar natives are moving to a single shape: a `(_, args)` lambda, the instance from `args[0].AsObject`, the call into the model, and `Value.NothingValue` as the result of the constructor and setters. They use no mutation bracketing. I want SegmentedButton to match that shape so that every native control goes through one convention and the remaining `BeginNativeMutation` callers stand out.

I could keep the bracket only on setters and the constructor, since those do change state. But then properties would still differ from `Method`, and methods like `SetSegmentIcon` mutate just as much. Adding the bracket to `Method` instead would push the odd protocol further rather than retire it. Taking it out of the constructor and both halves of `Prop` makes all three paths uniform. The lambdas shrink to a `GetModel` lookup and a direct call.

The constructor's ordering must stay as it is. `m.Changed` is still assigned before `initialise` runs, so the comment about notifications raised during setup reaching the instance remains true. Exceptions from `initialise`, a getter or a setter now propagate directly, with no finally to run. That is fine because there is no longer any begin call to balance. I still need to search for other callers of `BeginNativeMutation` and `EndNativeMutation` and for anything that relied on SegmentedButton raising them. Probably something in the VM tracks whether a native mutation is in progress. It should be checked that nothing depended on these brackets, for example to suppress or batch `Changed` notifications during construction.

Tests should pin down four things. First, a `Changed` raised from inside `initialise` still reaches the `changed` callback with the right instance and model. Second, reading each property, including every alias from `NamesFor`, returns the expected value with no other effect on the model. Third, setting `SelectionMode`, `AllowEmptySelection`, `EqualSegmentWidths` and `SelectedSegmentIndex` updates the model and returns Nothing. Fourth, a setter that throws leaves the VM usable for the next call, just as a throwing method already does.